Several method and field names across the codebase carry typos or misleading names, for example publicStartDeadSlavesCleaner on a private method, HandleRemovetream, HandleBlackmagicInpus, OnSocketClutsterOfflineOrNotResponding and CreatProcess. They make searching and reading harder. The wanted outcome is correctly spelled, accurate names everywhere, with behaviour unchanged.

In this file the static constructor calls publicStartDeadSlavesCleaner. That method is private, so the "public" prefix is simply wrong. HandleRemovetream is missing an "S" and is public, so callers outside the file depend on the misspelling. I'm renaming these to StartDeadSlavesCleaner and HandleRemoveStream. This is a pure rename: none of the bodies change. I'm not adding forwarding aliases for the old names, because a second name would just keep the typo alive.

The renames spread to other files. The server's EventRemoveStream calls NdiCloudApp.HandleRemoveStream. The abstract OnSocketClusterOfflineOrNotResponding has to be renamed in the base class together with every override, including the one in the test helper, or the build fails. Some renames stay local to one file: HandleBlackmagicInputs, initialNdiSourcesTimeout, CreateProcess in the GPU poller, and CreateBroadcastClient in the mDNS code. A clean compile with all existing tests passing is the main check. A search for the old spellings should come back empty, including any reflection or string-based lookups, which probably don't exist but are worth a look.